The command-line driver crashes when a command is missing arguments or has one that is not a number. Typing "tap 400" or "wait soon" ends the session with an unhandled exception instead of rejecting the line. A malformed command should print the same usage help that an unknown command prints, and the session should keep running so the next command still works.

Today the line is split into words, and the lambda `f` indexes `w[i]` and runs `float.Parse` with the invariant culture. The switch on `w[0]` calls `f` for each argument. If a word is missing, `w[i]` throws `IndexOutOfRangeException`. If a word is not a number, such as "soon", `float.Parse` throws `FormatException`. Nothing catches either one, so the exception leaves the method and the loop that reads commands dies. Only an unknown verb reaches the `default` branch, which prints the usage text.

I'll put the usage string in a local so it is written once. Then I'll wrap the switch in a try and catch only those two exception types, printing the same usage and returning true. I filter with `when` rather than catching everything. An exception thrown from inside `Host.Tap`, `Host.Wait` and the rest should still surface and not be hidden behind a usage message. "quit" still returns false from inside the try. A test can send "tap 400" and "wait soon" and check that the usage text starting "commands: tap X Y" appears twice. The same session should then keep working, for example "wait 1" followed by "screen" shows the logos.